Opening a saved project file restores whatever type the file's `$type` entries name. That holds even for types the program never writes into a project, such as a `StringBuilder` in place of a clip's LUT list. Such a file should be refused with a clear error and not read into the project model. Files the program writes itself must still load unchanged.

The project serializer reads with `TypeNameHandling.Auto`. It also uses `ObjectCreationHandling.Replace` and `ReferenceLoopHandling.Ignore`, and sets no binder. Any `$type` that Json.NET can resolve is therefore instantiated. That includes types from mscorlib that no project model ever contains. I can't drop type names altogether, because segments carry polymorphic content like `AddClipContent` that only round-trips through `$type`. Hand-listing every permitted type would also be brittle.

So I'll add a binder, `WrittenTypesBinder`. It builds on `DefaultSerializationBinder`, resolves the type as usual, and then accepts only these:
- anything from the SelneTro.Models assembly;
- from the `System` namespace, value types plus `string` and `object`;
- public types in `System.Collections.Generic` and `System.Collections.ObjectModel`.

Arrays are checked by element type. Closed generics are checked by their definition and every type argument, so `List<object>` passes and a list of a disallowed type does not. Anything else throws a `JsonSerializationException` naming the type.

The test writes a small project whose clip's `AttributeInfo.LUTS` carries a `System.Text.StringBuilder` `$type`. It reads the file through the serializer that `ProjectPersist.DeSerializeProject` takes, obtained from `SerializerFactory.GetSerilizer(SerializerProviderType.BinaryFormatter, null)`. That factory call probably hands back this JSON serializer; that needs checking. The test asserts that a `JsonSerializationException` comes out. It also needs the Newtonsoft, factory and model `using`s. It still needs a look whether any existing project file names types outside these rules.